The gun script uses local variable names that are hard to follow: the per-shot damage is called `OlDamage`, and the reload arithmetic uses `Fark` and `Farx`. Their meaning is unclear. Anyone changing damage or reload behaviour has to work out from the math what each value is. I want these locals to have names that say what they hold: the damage of this shot, the rounds needed to fill the clip, and what remains in reserve afterwards. Nothing the player sees should change. This is part of a wider cleanup of unclear names across the weapon scripts.

When firing, the code declares a float local, `OlDamage`. It sets it to half of `GunOptions.Damage` when `GunOptions.Silinced` is true and to the full value otherwise, then assigns it to `ShootGunBullet.Damage`. The two reload coroutines share the same arithmetic after waiting `ReloadTime`. `Fark` is `ClipAmmo - Ammo`, the number of rounds needed to top up the clip. `Farx` is `LeftAmmo - Fark`, what the reserve would hold after that. If `Farx >= 0`, the reserve pays the full amount. Otherwise the else branch adds all of `LeftAmmo` into `Ammo`. The logic is fine. Only the names hide it, and the comments have to explain what the names don't.

I'll rename `OlDamage` to `ShotDamage`, `Fark` to `Need` and `Farx` to `Rest`, in both coroutines, so the two copies stay identical. The code invites a bigger refactor: the two reload bodies are duplicated, and folding them into one helper is tempting. But that changes structure, and this pass is meant to change meaning-free names only. Merging them would make a rename harder to review, so it can wait. The sibling scripts get the same treatment in the same pass. `EquitmentSelect.Before` becomes `SavedRandomShoot`, `BulletSpawner`'s `Bulletx` becomes `NewBullet`, and `AimSpeed.StartGet` becomes `StartSensitivity`.

All the renamed names are locals or private fields, so no serialized fields, inspector values or string lookups depend on them. The `Invoke("SpawnBullet", ...)` string and the animation and sound calls are untouched. Within each method I have to make sure every occurrence is renamed, including the comparison and both assignments in the `Rest >= 0` branch. A missed one would either fail to compile or bind to something else. The boundary case stays the same: when `Rest` is exactly 0, the first branch runs and the reserve ends at 0. I'm leaving the gun script's existing comments as they are, since their worked examples still describe the behaviour.

A test should pin down the behaviour the comments describe, so the rename can be shown to change nothing. With clip 30, ammo 10 and reserve 15, a reload should give 25 ammo and 0 reserve. With reserve 50, it should give 30 ammo and 30 reserve. Both reload coroutines should agree. For damage, a silenced gun with damage 40 should set bullet damage to 20, and an unsilenced one should pass 40 through. Whether `GunOptions.Damage / 2` truncates depends on the field's type, which probably deserves a quick look, but that is outside this rename.